The helper that loads PartCatalogInterface and creates an IPartCatalog2 is harder to read than it should be. The function pointer is held in a one-letter variable, and the result goes into a temporary that is returned straight away. I want it tidied so the intent is obvious, with behaviour left as it is.

Right now the method gets the API_CreatePartCatalog export through DXP.WindowsAPI.GetFunctionAddress and casts it to GetPartCatalogDelegate. It stores that in a variable named `d`, which says nothing about what it is. It then calls it with vaultGuid, throws if the error code is non-zero or the returned pointer is null, and finally wraps the pointer through Marshal.GetObjectForIUnknown as IPartCatalog2. That wrapped object goes into `result` only to be returned on the next line.

I'll rename the delegate to createPartCatalog so that the call site reads as what it does. I'll also return the cast expression directly. This is purely cosmetic. The error checks, their messages, the `as` cast (which can still yield null if the COM object doesn't implement IPartCatalog2) and the main-thread expectations stay exactly as they are. No callers change, and no new test is needed beyond the existing ones still passing.